The example suite plug-in offers the core a range of capabilities: finale routes, objectives, presentation, ship power, noise, the bundy summon, facility security and a monitor surface. It has no way to say when ship features become available as quotas are met. Suite authors need a worked example of gating a feature behind quota progress. In the example, the teleporter ship upgrade should become available only once the second quota is met. Other features should stay unaffected. This lets the host demo show a real unlock as quotas roll over.

ExampleSuite already implements a long list of core capability interfaces and registers itself with the core's module registry. None of those interfaces speaks to quota progress. The core now has a quota module with rollover notifications and unlock gates, and the host demo is going to register the suite under the quota-unlocks capability and ask whether the teleporter is unlocked after each published rollover. So the suite needs to implement IQuotaUnlockGate from TelleTec.Modules.Quota. That also means updating the header comment so its capability list mentions quota unlocks.

The gate has two members. I'll make TryGetUnlockQuota the single source of truth. It returns 2 for the ship-upgrade category with stable id "teleporter", and 0 with false for everything else. IsFeatureUnlocked then just asks TryGetUnlockQuota and compares completedQuotas against the result. I could write the condition twice, but keeping both members on one rule stops them drifting apart. I compare the category against QuotaUnlockCategories.ShipUpgrade rather than a literal string. The host passes " teleporter " padded with spaces, and the core tests show QuotaUnlockGates trimming and lower-casing the input before it reaches a gate. So my exact comparisons should be fine, but that normalization is the core's job, not mine. One edge case: for any feature I don't know, IsFeatureUnlocked returns false. That probably only matters if the core asks my gate about features I never meant to govern. The core's tests suggest it treats a missing or faulting gate as open, so it's worth checking how it reads a plain false.

For testing, the core already covers the gate facade with its own fake gate. For the example, the host run should show the teleporter locked after the first quota and unlocked after the second. Republishing quota 2 should be reported as rejected, not heard again.